Several prefabs that the game loads from Resources by name (the casinos, the JetPuck room, the JetPuck with its fuel gauge, and the UFO room) only get their parts when a particular test builds them first. Each power-up test has to remember to set them up, and the casino is built separately inside the water/casino tests. A test that forgets gets a bare object and fails in ways unrelated to what it checks. The test world should provide these prefabs the way it provides the rest of the scene, so every test can rely on them.

Today PowerUpTests has a small helper, Loaded(path), that unloads whatever Resources holds at a path, loads it again as a blank GameObject, and hands it back so the caller can attach components. JetPuckPrefabs uses it to give JetPuck/JetRoom its pickJetPack trigger, JetPuck/JetPuck its Rigidbody, BoxCollider, AudioSource, JetPuck script, barrel, smoke and PociskJuetPuck shot, and JetPuck/ProgressJet its UISlider. UfoPrefab does the same for Ufo/UfoKont: the bed with its UfoBudzi clip, the sensor, the catcher and the flying saucer with its cannon and shot. Three tests call one or both of these as their first line. WaterCasinoTests has its own Casino builder, with private Part and Trigger helpers, that produces a Kasyno.

The problem is that whether these prefabs exist depends on the test, not on the world. Any test that reaches a JetPuck room, a UFO room or a casino floor without the right setup call gets an empty object back from Resources. It then fails with missing components instead of on its own assertions. The unload-and-reload trick also edits a shared asset in place, which is fragile.

I want the scene setup to build these prefabs once, using the game's classes as the prefabs hold them, and register each under the path the game loads. The Scene partial already builds the store screen, game, run, water, furniture pools and hazards in sequence, and this belongs in that sequence. I will keep it in its own file so Scene stays readable. I am not moving the helpers into the World base class and calling them from each test. That keeps the same opt-in problem and keeps the unload trick. The stub Resources probably needs a way to register an object under a path; that still needs a look. The casino builder becomes a public method on Scene, and the fifteen casino names Kasyno1 to Kasyno15 all map to the one built casino. That is fine as long as the game instantiates it and does not modify the prefab. I should confirm that.

WaterCasinoTests still needs a casino with one bulb off the falling ball's path. Instead of a fourth, narrower bulb, it can take a freshly built casino and move the third bulb (Zarowki[2]) to the given x at -0.45 with a 0.2 by 0.1 box. Scene.Casino builds a new object on each call, so this never touches the registered one. This leaves two bulb rows in the ball's way rather than three, so the water/casino tests that count bulbs or rely on that layout need a check. The private Part and Trigger helpers go away with it, replaced by Scene's own part and box helpers.

In PowerUpTests, the Loaded helper, JetPuckPrefabs and UfoPrefab all go, along with their calls in the JetPuck test, the UFO test and the extra fuel and extra ammo test. The geometry and wiring must match what those helpers set: the pick-up's offset below the room top, the JetPuck's mask on the tiles layer and layer 17, the UFO sensor and catcher positions, and the kinematic shots.

The tests should pin down that the existing JetPuck, UFO and fuel/ammo tests pass unchanged without any setup call. That proves the registered prefabs carry everything the helpers used to add. The casino tests should show that the shared builder, with and without the bulb moved aside, still gives the same ball, bulb and safe payout behaviour.